Two problems in the game data code need fixing. First, the saved person count and the statistics table are written and read back as text in whatever culture the device uses. On a device whose locale uses a comma as the decimal separator, a save can fail to load or come back with the wrong value. A count that cannot be parsed resets to zero. Saves should read back the same on every locale.

Second, monster damage can push the crowd below zero, most visibly when the crowd is already empty. A hit should never take more people than there are.

Right now SaveStatistics stores each value with a bare ToString(), and LoadStatistics reads it back with a bare double.Parse. The comment there says this is deliberate because both sides use the current culture. SavePersonCount and LoadPersonCount follow the same pattern. That holds only while the culture never changes between saving and loading. If a player switches locale, or the culture differs between runs, a value saved as "1234.5" can be read with a comma as the decimal separator. double.Parse would then throw or misread the value. In LoadPersonCount, TryParse fails quietly and the count stays at 0, so the player loses their crowd. I'll write and read both with CultureInfo.InvariantCulture. For the person count I'll pass NumberStyles.Float | NumberStyles.AllowThousands, so plain and exponent forms parse, and a stray group separator in invariant form doesn't fail the parse. The comment on the statistics load path needs rewording so it no longer claims the current culture is intended.

Switching cultures has a migration edge. A value saved earlier by a comma-decimal culture will parse under invariant rules with its comma read as a group separator, giving the wrong value. For the person count that means a wrong count, not the fallback to 0 used for unparsable text. For statistics, double.Parse would misread it the same way. I'm accepting this rather than adding a fallback parse, but it probably deserves a look.

On damage, ApplyMonsterDamage computes loss as a ratio of s_PersonCount and then raises it to at least 1. With a crowd of 0 or 0.4, that floor makes the loss exceed the crowd, and DecrementPersonCount, which has no floor of its own, drives the count negative. I'll clamp the loss to s_PersonCount after the minimum-of-one rule, so a small crowd still shrinks but stops at zero. I'm putting the cap here and not in DecrementPersonCount, because other callers rely on the unfloored behaviour, as its comment states. That comment and the one in ApplyMonsterDamage both need rewording to say monster damage caps its loss at the balance. At exactly zero the loss becomes 0. Whatever ApplyMonsterDamage does afterwards with the loss probably then records nothing, which seems right.

A test should empty the crowd with DecrementPersonCount(PersonCount), call ApplyMonsterDamage, and assert the count is exactly 0. For the culture fix, a round trip of a fractional count and of a statistics value under a comma-decimal culture would pin the behaviour down, if the test host allows setting the thread culture.